Downloaded lesson videos, and the decrypted cache beside them, are stored under the app's StreamingAssets folder. On device builds that folder is packaged with the app and can't reliably be written to, so downloads and playback from storage break. Videos should be kept in a location the app can write to on every platform.

Every component builds its video folder from Application.streamingAssetsPath plus "/Videos". That includes MenuContainerManager, DownloadVideos, VideoPlayerUrl and Activate, and the test base class SceneTest does the same through its Videos field. StreamingAssets is meant for read-only content shipped with the build. Writing downloaded files and a cache subfolder there is the root problem. Application.persistentDataPath is Unity's writable per-app location, so I'm pointing every component at it. They all have to move together, or the downloader writes to one place while the player reads from another.

SceneTest's Videos must follow as well, because the tests create, seed and inspect that folder directly. The new download test checks that a failed download prints "file error" and that a lesson opened meanwhile still ends up saved as DesignLesson1. It decrypts that file straight from Videos, so the test path has to match exactly what the app uses.